Editing the post name on the police-info page does nothing. When someone types a new post name and applies the configuration, the value from the device's last-read record is sent back, so the edit is silently lost. The post name should be saved like the other editable fields, and should still be there when the page is shown again.

Right now applyConfig builds a new ZFYInfo and copies some fields from the text boxes (user describe, unit number and name, default conference). Others come from m_zfyInfo, the record last read from the device. szPostName is one of the ones copied from m_zfyInfo, even though textBox_szPostName is an editable box on the page, so whatever the user types there never reaches the device. The fix is to take szPostName from textBox_szPostName.Text, the same way the neighbouring fields are handled, and to take post name out of the comment that lists which fields come from the record. Device model, IMEI/MEID and current conference stay sourced from m_zfyInfo.

While in here I also want applyConfig to return early when policeType is null. That list is built only when the first record is shown. Before that, no record has been read and getPoliceType has nothing to work from, so there is nothing to apply. The existing round-trip test should set a post name along with the user number, clear the box after navigating away, show the PU again, and assert that "Patrol North" comes back.